In tweenControler, the field that switchTweenTransform uses to tell its two calls apart is named just `flag`. The name says nothing about what it tracks. A reader has to trace the callbacks to learn whether the shake or the return trip comes next. The field should be named so its meaning is clear from the name alone.

switchTweenTransform is called twice per error, first on arrival to shake and then after the shake to return. A private bool named `flag` chooses the branch. When it is false, the method plays the errorFail sound, sets the bool to true, and hooks TweenRotation so it calls "rotateLeft" with rotateDuration. When it is true, it clears the bool and sets up the return with TweenPosition, using half the flight time. So the bool means a shake is in progress. Naming it isShaking makes each branch read plainly.

This is a rename of a private field, used only inside this class. It changes no behaviour. The initial value stays false, and every read and write keeps the same logic. Other renames and comment cleanups go along with it in other files. I'd still check that nothing reaches the field by its string name, such as a SendMessage or a serialized reference. It isn't public, so probably nothing does. No new test is needed. The error shake-and-return sequence should behave exactly as before.